The rectangle-drawing helper in GizmosUtils names its half-extent values `xMinus` and `yMinus`. That reads as if something is subtracted, when they are really half the width and half the height. Rename them so the corner math is obvious at a glance, with no change in drawing behavior.

The method takes a center (`xCenter`, `yCenter`), a `width`, a `height` and a `worldHeight`. It computes four corner points on the XZ plane at Y = `worldHeight` by adding or subtracting half the extents, then connects them with `Gizmos.DrawLine`. The locals holding `width / 2` and `height / 2` are called `xMinus` and `yMinus`, yet they are also added for the top and right corners. The name misleads anyone checking whether the corners are right.

I'll rename them to `halfWidth` and `halfHeight` and update the four corner constructors. I'll leave the expressions, the corner comments and the line drawing as they are. This is a pure local rename, so no caller or signature changes. It is worth confirming that no other helper in the class copies the same naming. A test, if any, would only need to confirm that the corners are still center ± half extents, which stays unchanged.